CheckAchievements in Mgr_Play is harder to read than it should be. Each of the twelve highscore thresholds first copies an achievement ID into a shared local string and then passes that string to AddAchieve. The local adds nothing, and it makes every line look as if the ID is kept or used afterwards, which it is not. I want the method tidied so each threshold simply reports its matching achievement. Behaviour must stay exactly as it is: the same thresholds, the same IDs from AchiIdArr, the same 100 progress value, and every achievement at or below the current highscore still reported on each call.

Right now CheckAchievements declares a local, strAchieve, set to string.Empty. It then runs twelve independent if statements on highscore, at 500, 1000, and so on in steps of 500 up to 6000. Each one that passes assigns AchiIdArr at the matching index, 0 through 11, to strAchieve and then calls AddAchieve with it and 100f. Nothing reads strAchieve after the call, and each assignment is overwritten by the next passing check. So the variable is pure noise. It also hints at a "last achievement reached" meaning that the code never uses.

I could replace the ladder with a loop over AchiIdArr that computes the threshold as (i + 1) * 500. That is tempting, but it quietly ties the loop bound to the array length. If AchiIdArr is longer than twelve, the loop would also report entries beyond index 11, which the current code never does. I would have to check how AchiIdArr is populated before relying on that. The doc comment also describes the thresholds in concrete terms. The smallest change that removes the clutter is to pass AchiIdArr[i] straight into AddAchieve in each branch and drop the local. The twelve conditions stay literally the same.

Things that must not move: the comparisons stay >=, so a highscore of exactly 500 still reports entry 0. A score of 1700 still reports entries 0, 1 and 2, as the summary says. A score below 500 still reports nothing. The order of calls stays ascending. That may matter if AddAchieve has side effects per report, such as opening a popup, which the next summary hints at. Index access into AchiIdArr is the same as before, so any out-of-range risk is unchanged rather than new. Nothing else in the file has to change, since AddAchieve's signature and callers stay the same.

A test should pin down the sequence of IDs passed to AddAchieve for a few highscores. Useful cases are 499 (none), 500 (entry 0), 1700 (entries 0 to 2), and 6000 or above (all twelve, in order). Each call should carry a progress value of 100.